When the filter screen is reopened, the "file name contains" filter does not come back as the user left it, even though the choice was saved. It should reopen with the saved name-filter choice, so people do not have to set the filter again each time.

The saved settings hold isFileNameContains and isLargerFilesEnabled. A fresh FilterViewModel should build its Filter with IsFilesNameEnabled and IsFilesLargerEnabled taken from those two settings. The name-filter flag probably comes back wrong today: it may not be read at load, or it may be read from the wrong setting. I still need to look at how Filter initialises itself. The fix belongs in the model's load path, not in the view, so the page simply reflects the stored value.

The test goes into ScreensTests, which keeps to the parts of screens that load no WPF type. I'll widen its summary to include the filter screen. The test sets the name flag to true and the larger-files flag to false, so a mix-up between the two fails the test. It then builds a new FilterViewModel and checks both properties. The Settings collection keeps it from racing other tests that use the same settings.